In the hand-driven games, a null slot in a hand or flower list is not handled consistently: the sort comparer treats a null as equal to everything, so the resulting order can be arbitrary. When a detected blob moves, its hand should jump to follow it instead of creeping at a slow fixed rate, and two blobs in one frame should never end up driving the same hand.

In MushroomGarden, SortZ's comparer never returns 0 for two real flowers but returns 0 whenever either side is null. That is inconsistent: a null can sit "equal" to two flowers that are not equal to each other, so Array.Sort may scramble the order or misbehave. I make nulls compare as greater than any flower and equal only to another null, so they go to the end. The hand lists in the other games probably sort the same way and need the same rule; I still need to check each of them. In the blob loop over rects, hands.Find takes the first hand whose IsThisHand accepts the position. Two nearby blobs can therefore claim one hand, and one blob's update overwrites the other's. I track the hands already matched this frame and skip them, so the second blob gets a different hand or a new one.

For the test, I add a null to track.hands and download.hands for three frames. The car and vehicle must still move, with y falling below its start, and then I remove the nulls. I also redraw the blob 6 px away and require the hand to pass PosA.x + 10 promptly, which rules out a slow 4-units-per-second approach.